The graph code that inverts an adjacency list names its loop variable `vertices`, even though each iteration handles a single source entry. That name makes the inversion harder to follow, because it hides which side is the source and which the target. Rename it so the code reads as it works, with no change in behaviour.

The inversion loop walks `inverseAdjacencyList._adjacencyList`. For each entry it takes `Value.Index` as the neighbour to record. For every vertex in `Value.Neighbours`, it either appends that neighbour to the existing entry and merges `NeighbourTypes`, or creates a new `Vertex` seeded with the neighbour. The loop variable is called `vertices`, but it holds one key/value pair that stands for a single source vertex. The comments above and inside the loop already speak of "source" and "target", so I rename it `source` to match them. Then `source.Value.Index` and `source.Value.NeighbourTypes` read plainly against the inner `vertex`, which is the target.

This is purely a naming change. Every use of the old name has to be updated: the index lookup, the inner foreach, and both `AddNeighbourType` calls. Control flow and the `TryGetValue` branches stay as they are. The minimum-degree helpers in the related file get the same kind of cleanup, replacing `firstCandidate` and `secondCandidate` with names that say what they hold. Existing tests should pass unchanged. A check that an element-to-node input still yields the expected node-to-element lists and merged neighbour types is enough.